Right-clicking a node in the Files or Readers tree and choosing a context menu command, such as Edit Site or Delete Site, does not act on the node under the cursor. It acts on whatever was selected before. Each press also stacks up more handling behind the scenes, so the tree gets slower and less predictable the longer the window is open. A press with any mouse button on a node should make that node the current selection at once, so menu commands always apply to what the user pointed at. Separately, the site and antenna ID dialogs opened from these menus are never released after use and should be.

Today treeViewFiles_MouseDown and treeViewReaders_MouseDown do not select anything. Each call subscribes a new lambda to NodeMouseClick that sets SelectedNode to args.Node. The first press therefore adds a handler before anything is selected. Any later selection comes from NodeMouseClick, which probably fires too late relative to the context menu opening on a right press. Every press also adds another lambda that never goes away, so the handlers pile up. That is a leak, and it means the selection logic runs many times per click.

The fix is to do the selection right there in MouseDown. I call GetNodeAt(e.Location) and assign the result to SelectedNode. If the press lands on empty space I keep the current selection, using ?? SelectedNode, so a right-click in blank tree area still gives the menu something sensible to act on. I could instead move the lambda into a one-time subscription in the constructor and keep NodeMouseClick. But that leaves the ordering question against the context menu open. Selecting on MouseDown settles it before the menu exists and needs no extra wiring. I'll correct the comment to say "pressing" rather than "clicking", since that is now what happens.

While in these handlers, the FSite and FAntennaID dialogs are shown modally and never disposed. I'll dispose them once their results have been read, inside the branches where they are created. That has to come after the code that reads their fields, and not in the "No records selected" path, where no dialog exists.

A test should pin the actual user gesture. It should raise a right-button OnMouseDown at a point inside a node's Bounds, after switching to that tree's tab, and not set SelectedNode directly. Then it invokes Edit Site or Delete Site and checks that the pressed node is the one affected. That covers both trees.